When a demo-mode sync runs without a callback, its progress dialog can stay on screen and never goes away, leaving the user facing a spinner. The progress should close once the demo sync finishes, whether or not a callback was passed.

In demo mode, ORDMockupServerCommunication.ApplyData shows a ProgressDialog while it fakes the exchange. The dialog probably closes only on the path that delivers data to the OnNewData callback. So when newDataEvent is null, the dialog stays up. The fix is to close the progress whatever happens with the callback: skip the callback call when it is null, but always hide the progress. I don't want to make callers pass a dummy delegate. Separately, the shared progress-hiding helper calls Dismiss and then Dispose on the dialog. That closes it for good rather than only hiding it. Dismiss then Dispose fits a dialog that is done for good.

The test should pin this down on the phone host. It creates an Activity and calls ApplyData with a null callback on the main thread. It then takes the last ProgressDialog from Phone.Dialogs. It asserts that one was shown, and that within 10000 ms it stops showing. Checking that it existed keeps the test from passing just because no dialog appeared.